The priority options code still refers to the old SPI-prefixed names: the database library class `SPIDBLib4.MELRADEXAdoNet` and the message enum `SPIMSG_E`. The shared libraries and the rest of the project now use the MELRADEX names, for example `MELRADEXDBLib4`, `MELRADEX_Msg` and the `cMELRADEX` object. Because of the mismatch, these references no longer line up with the libraries around them. I want this class to use the current names as well, so it builds and behaves the same as before: same row-change check, same alert and message text, same default priority naming.

In several places, `PriorityOptions` still reaches into libraries through their old SPI names. When `cSyncDBAccess.Tables` has changes and a priority definition is selected, it calls `VerifyRowChanged` through `SPIDBLib4.MELRADEXAdoNet`. That line already passes `cMELRADEX`, so the class name inside it has been renamed but the namespace has not. The remaining mixed references are message lookups. Each one goes through `MELRADEX_Msg`, but with `SPIMSG_E` members: `IDS_SCHED_NO_DEFAULT_PRIORITY` when `DefaultPriorityId` is zero, `IDS_SCHED_NUM_TASKS_CHECKED_FAILED` on a failed save, and `IDS_SCHED_NEW_PRIORITY_NAME_PREFIX` when a new row is named.

The cause is a project-wide rename from SPI to MELRADEX. The globals module now declares `cAdoNet` as `MELRADEXDBLib4.MELRADEXAdoNet` and imports `MELRADEXEnumLib.MELRADEXEnums`. The app initializer imports `MELRADEXDBLib4`. So the old qualifiers here are probably unresolvable, or at least inconsistent with everything else.

I could add an `Imports` line so `VerifyRowChanged` resolves without its full qualifier. Instead I'll keep the explicit qualification and only swap the prefix to `MELRADEXDBLib4`. That keeps the edit mechanical and in line with how the globals module writes the type. For the messages, I'll reference `MELRADEXMSG_E` with the same member names, on the assumption that the renamed enum keeps its member names and values. That needs a quick check, because if a value shifted, the user would see the wrong string.

Behavior should not move. The alert still goes through `g_WPFThemes.DisplayAlert` with a width of 400. The failed-save path still reverts `m_DefaultPriorityID` and raises `PropertyChanged`. New rows are still named as the prefix text followed by the id. A test should confirm three things:
- A zero default priority produces the no-default alert text.
- A simulated failed save appends the failure message to `ChangedValues` and restores the original id.
- A newly created priority gets the prefix text plus its id, for example "7" for id 7.

I should also search the rest of the project for any leftover `SPIMSG_E` or `SPIDBLib4` references.